In the ad-manager test setup, an HttpListener is created and given a URL prefix on every call, even when `line` is null and no server is wanted. That listener is never started or disposed. The tests should only create an HTTP listener when a response line is actually served. They still need a URL that points at a free local port.

The helper asks a TcpListener bound to port 0 for a free loopback port and builds a prefix from that port. It then stops the probe. When `line` is null it still constructs an HttpListener and adds the prefix, but never starts it. The only reason that listener exists on the null path is that `advert.dataUrl` is read back out of `listener.Prefixes` with a foreach loop. That creates an unused object and makes the URL's origin hard to follow. I want the URL kept as a plain string and the listener built only inside the `line != null` branch, where it is started and answers the first request with `line`.

I could instead keep the listener outside the branch and dispose it on the null path. Moving it inside is simpler, because nothing else needs it there. `dataUrl` gets the same string as before, since the loop only ever saw that one prefix. The null case still points at a port with probably nothing listening, which is what a "no server" test expects. Tests should check that both the served and the unreachable cases behave as before.